The report of purchases confirmed to Hacienda (ReporteComprasEnviadasHacienda) lists the right purchases in the date range. It does not give the supplier's identification and name for each one. It also lacks the purchase lines summed by tax situation: the taxed base, the exempt amount, and the tax at each rate. Whoever files the tax declaration needs these figures per purchase. Today they must be looked up by hand. The report should bring them along. A purchase with no lines should show no amounts rather than zeros.

The report query already chooses purchases by date range, accepted state and a non-zero total, and it can filter by supplier identification. The test pins that 9021, 9022 and 9023 come back, that each carries "08" as TipoConfirmacionComprobanteElectronico, and that filtering by "3101009022" leaves only 9023. The Compra entity gains IdentificacionProveedor, NombreProveedor and nullable TotalExento, TotalGravada and TotalImpuesto1/2/4/13. Its row constructor reads them with Columna.Leer, so the stored procedure behind the report probably needs to join the supplier and aggregate CompraItem by ImpuestoPorcentaje. That procedure still needs a look.

The totals are nullable on purpose. The sums come from grouping the lines, so a purchase with no lines gets nulls and not zeros. That lets the report tell "no breakdown" apart from "zero". A rate that no line uses should also stay null. In the test, line 1 is taxed at 13% with a SubTotal of 100 and line 2 is exempt with 50. TotalImpuesto13 should then be 13, the tax amount and not the base, while TotalImpuesto1 stays null. Summing in the database, not in C#, keeps the report as a single query, the way it already works.

In the test I add two CompraItem rows to purchase 9021 through CompraItemAccesoDatos. I assert the supplier's identification and name ("3101009021", "Lácteos del Valle") together with TotalGravada 100, TotalExento 50, TotalImpuesto13 13 and TotalImpuesto1 null. I also assert that 9023, which has no lines, has a null TotalGravada. The supplier name probably comes from the supplier that GuardarCompra sets up, which is worth checking.